When a wiki index run partly fails, its telemetry should count only the topics that were actually built. Separately, wiki compression treats a `---` rule further down a page as front matter and leaves the text after it uncompressed. Both should be fixed.

The existing partial-failure test already runs an index where one of three topics fails. It checks that the run is marked Failed with "1 of 3 topic(s) failed" and that the exit code is still 0. It never looks at the telemetry that run writes. I suspect the topicsBuilt count in telemetry.jsonl reflects topics attempted rather than topics that succeeded, so I will fix that count. The test should then assert that the file holds exactly one line and that its body reports topicsBuilt as 2.

For the compressor, my guess is that any `---` line opens a front-matter block, so everything after a mid-page rule is passed through untouched. The narrower rule is that front matter counts only when the page starts with `---`. Anywhere else, `---` is an ordinary horizontal rule, and the prose after it is compressed like the rest of the page. I will pin this down by calling WikiCompressor.Compress directly, which means the test file needs the Cli.Core namespace. The input has a heading, a paragraph, a rule, and then a sentence containing "in order to". The assertion is that the output contains "Logs rotate to save space.", which proves the text after the rule was compressed.